In the trainer's skill list, sorting by the Cost column orders prices as text, so a 100 cost lands before a 20 cost. Players expect prices to sort by actual value in both ascending and descending order. Other columns should keep sorting as they do now.

Right now SortItems in TrainerUI compares every column through ColumnFormatter and string.Compare. Ascending compares x to y, and descending swaps the arguments. For the Cost column that gives lexical order, which is wrong for numbers whose digit counts differ. The doc comment even says so. The fix is to compare the Cost field directly, x.Cost.CompareTo(y.Cost) or the swapped form, when column.Name is "Cost", and fall back to the formatted-string comparison for everything else. I key on the column name instead of parsing the formatted text back into a number, because the formatter could add symbols or separators. Using the raw value avoids that. Equal costs still return 0, so their relative order depends on the sort's stability, the same as now.

TrainerTab has an identical SortItems, and it needs the same edit so the two don't drift apart. Its party-slot row step should use ProfileHeight, not ProfileWidth. I'll update both doc comments. A test should sort costs such as 20, 100 and 5 both ways, expecting 5, 20, 100 and then the reverse, and should check that a text column still sorts alphabetically.